Each cue's pan setting is lost when a show is saved, because the saved file holds no pan value. Save it with the other per-cue fields so pan survives a save and reload. Also, cues added to a channel sometimes end up out of order; they should appear in order right away.

The save routine builds one comma-separated line per cue. It holds q_no, ch_no, title, path, fader level, fade-in and fade-out times, description, group, seq, autorun, delay time and is_output, each followed by a comma. Pan is not among them, so a reload can't restore it. I'll read it through m_QSheet[ch].GetPanLevel(qno), which probably lives with the other per-cue getters. I'll put it after is_output, so older files still parse where the load side can treat a missing column as default pan. The loader and the Record/QSheet types probably need matching work, and I still need to check those.

AddRecord only hands the record to m_QSheet[ch].AddRecord, which may append it out of order. I'll call Sorting() right after each add so the list stays ordered. A test should save a cue with a non-default pan and reload it to get the same value. It should also load a file with no pan column, and check that cues added out of order come back sorted.